Buttons cannot show a Selected state right now. Toggle buttons need it, and the button surface policy already has a colour for it. The resolved state set for the Button role and the contract registry that says which states a role allows should both include Selected for buttons.

Right now the role axis returns only Hovered and Pressed for DRAVOLIOInteractionRole.Button. The registry's AllowsState accepts Selected only for Selectable, Menu and Composite. A toggle button has no legal way to reach Selected, even though the button surface policy colours that state. I add Selected to the Button case in the role resolver. I also update the example comment about PointerAndKeyboard plus Focusable so it lists Selected. The axes are OR-ed, so the extra bit can't clash with what the input and focus axes contribute.

Both places have to change together. If the resolver emits Selected but AllowsState refuses it, the two disagree. So Button joins the Selected branch in the registry, with a comment explaining why. The existing test asserts that Button rejects Selected, and that no longer holds. It should pin the opposite case, Input still rejecting Selected, and it should keep checking that Selectable allows it and that None and Floating reject Hovered.